When a client asks "config get controller" while soft-sync jobs are reading and writing the inventory, the answer can come back with errors, or a job can fail. The service's commands and jobs all share one database connection, and they trip over each other. Both must succeed side by side, because every engine start sends that query.

Today `Connect` takes `m_lock` only while it checks whether a connection is held and opens one if not. It then returns the shared manager and releases the lock. So a command thread and a soft-sync job thread can use the same VistaDB connection at the same moment. One thread's `Dispose` can also clear `Connection` while another is still mid-query. The lock guards the opening but not the use. I want each use to run from `Connect` to its `Dispose` alone. So `Connect` enters the monitor and does not leave it, and `Dispose` exits it at the end. Adding a use count would still let two threads touch the connection at once, so that is not enough here.

`Monitor` is re-entrant. A thread that nests `Connect` calls still works, as long as each call gets its own `Dispose`. If opening throws, `Connect` must exit the monitor before rethrowing, or the lock leaks. `Monitor.Exit` throws if it is called on a thread that does not hold the lock. That means every caller must dispose on the same thread that connected, and that still needs checking across the commands and jobs. A test should run soft-sync jobs while another client keeps asking for the controller config. It should pin down that every answer has no errors and that the jobs still complete.